In CSV mode, calling GetData on a config table such as EquipData before Load caches an empty dictionary. Load then skips parsing, so the table stays empty for good. Lookups should work no matter which of the two runs first. Callers should not have to remember the order.

Right now GetData sets _dataDic to a new empty Dictionary<uint, EquipData> whenever it is null. Load only calls CSVUtil.Parse on "config/Equip" while _dataDic is null, and it only does that when _luaConfigName is null. So if GetData runs first, the empty cache blocks the parse for good, and every later lookup misses. The same pattern probably repeats in the other generated config classes, and they need the same fix, including their comments.

I'll have GetData call Load() when _luaConfigName is null, and keep the empty dictionary only on the Lua path, where loading seems to be handled separately. Load() also caches into _dataDic, so assigning its result back changes nothing. I could instead make Load parse when the cache is empty, but an empty table could be a real result, so I'll leave that alone. The stale warning comment near Load goes away. A test should call GetData on a known key before Load in CSV mode and get the row back.